The value-setting interface for this variable type lets callers create and assign many need types in one step, CryptoServiceJobNeeds among them, but not CryptoServiceNeeds. Callers who want crypto service needs as the value must work around the gap. The interface should offer the same creation for CryptoServiceNeeds.

This nested interface lists a creator for each need type it accepts: SetNew…(bool configure = false) returns the typed new element, and TrySetNew… returns an ElementCheckResult and reports the new element through an out value. CryptoServiceJobNeeds is there, and the list then goes on alphabetically with DiagnosticClearConditionNeeds. CryptoServiceNeeds is missing, so a caller cannot set it directly. I add SetNewCryptoServiceNeeds, returning ICryptoServiceNeeds with the same optional configure flag, right after the CryptoServiceJobNeeds entries. That keeps the alphabetical order and matches its siblings instead of adding some generic factory overload.

I add only the plain SetNew variant here. Whether a matching TrySetNewCryptoServiceNeeds should follow, like the job-needs pair, still needs a look. Every class that implements this interface must now implement the method, probably by creating the element and assigning it the same way the other creators do. A test should check that calling it replaces the current value with a new ICryptoServiceNeeds and honours configure.